Loading some PIX capture files fails or shows wrong data. The load throws when the same thread id is named more than once, and context-swap timestamps lose their fractional part. Event parsing also goes wrong when the opcode after an event is not a user string. Loading should succeed and timings should be precise.

There are three separate faults in the PIX reader. First, the thread-name pass calls _ThreadNames.Add(id, s). That throws on a duplicate key, so a capture that renames a thread, or reports its name twice, aborts the load. Assigning through the indexer keeps the last name seen, which seems the right choice, and no longer fails. Second, the ContextSwap handler casts the computed time to int before building the ThreadInterval. That truncates sub-unit precision. Casting to float matches how the other rows store times. I should check that the ThreadInterval constructor takes a float, or that a float overload exists.

Third, in the row-building branch the cursor always advances past both Op and arg. That is only correct when arg really is a trailing UserString. Otherwise the extra step skips a real opcode. I'll skip arg only in that case. Tests should cover a duplicate thread name, a fractional swap time, and an event with no string followed directly by another event.